Stopping the card reader monitor can race with a presence check that is running at that moment. The check may re-arm or touch the timer after Stop has begun or already disposed it. The method that ends a card operation re-arms the timer even when Stop has already cleared it. Separately, if Start fails while finding the reader or setting up the card context, the smart card context it just set up is never released. I want Stop to be dependable under concurrency, with no presence check running once it returns, and a failed Start to leave nothing behind.

Right now Stop waits on `_outOfUsageCardSection` and `_outOfCheckForCardPresence`. Then it calls Change with Infinite on `_timerCheckForCardPresence`, disposes it, and only then sets the field to null. The presence-check callback re-arms the one-shot timer in its finally block when the field is not null. The method that closes the card usage section calls Change on the field with no check at all. Nothing ties these threads together. A callback can start after Stop's waits have returned. It then reaches its finally block while Stop is disposing the timer, and calls Change on a disposed timer or re-arms a check that runs after Stop has released the card handle and context. Once Stop has nulled the field, ending a card operation fails with a null reference.

The fix I want makes the null check and the Change call one atomic step with respect to Stop. I'll add a private lock object, `_timerLock`. Stop takes the timer into a local and sets the field to null under that lock. It then stops the timer with Change(Infinite, Infinite) before waiting on the two events, so no new tick gets scheduled while it waits. Every re-arm site, the callback's finally block and the end of the usage section, takes the same lock and re-arms only if the field is still non-null. After the lock is released, Stop has nulled the field and any re-arm that got in before it is undone by Stop's own Change(Infinite). I thought about setting a "stopping" flag instead. That would still leave a gap between reading the flag and calling Change, and the field is already the state that matters, so guarding it directly is simpler.

Stopping the timer and waiting on the events still leaves one gap. A callback that the thread pool dequeued just before Change(Infinite) might not have reset `_outOfCheckForCardPresence` yet when Stop checks it. So I'll dispose with the overload that takes a wait handle, passing a local ManualResetEvent. It signals once all queued callbacks have finished, and I wait on it only when Dispose returns true. A false return means the timer was already disposed, and waiting then would hang. That gives the guarantee that no presence check is still running when Stop goes on to reset `_cardStatus` and release resources. A late callback finds the field null, so it won't re-arm. The comment in the callback's finally block currently says the field is nulled after disposal. It needs to say before disposal.

For Start, the context is set up first, and SearchForReader, InitializeSLE4442Context or InitializeMifareContext can throw after that. I'll wrap those steps in a try block. On failure the catch releases `_hSContext` with SCardReleaseContext, resets the field to IntPtr.Zero and rethrows, so the caller still sees the original exception. The timer is created only after this block, so a failed Start never creates a timer, and Stop has nothing to tear down in that case. I should still check that Stop copes with a Start that never completed, since it presumably only enters the timer branch when the timer existed.

Setting `_firstTime` for the chip type stays the same, only moved inside the try. The one-shot design is unchanged too: period Infinite, re-armed after each check.

Tests should pin down a few things. A Start that fails because no reader is found releases the context, so a later Start can set it up again. Calling Stop while a presence check is in progress neither throws nor lets any callback run after Stop returns. Ending a card operation after Stop has run does not throw. Repeated Start and Stop cycles under a short check period never raise ObjectDisposedException from the timer.